The player-movement scripts in the KingKong tree scene have unclear variable names. MoveKingKongTree keeps the point the player turns to face in a field called TargetPos2, a scratch Euler vector called egle, and a local called dr for the current rotation angles. In a sibling script, a field with the same name, TargetPos2, means the point the player moves toward instead. Anyone changing how the player walks, turns or faces the tree has to work out each name's role from how it is used. The names should say what they hold, and gameplay should stay exactly the same.

In MoveKingKongTree, the movement helper moves PlayerTrans toward TargetPos with MoveTowards. It then copies the player's height into TargetPos2 and lerps the rotation toward a LookRotation aimed at that flattened point. So TargetPos is the move target and TargetPos2 is only used for facing. Every state change (start, move back, fall) sets both to the same position: PlayerMovePos or PlayerIdlePos. RotatePlayer reads the euler angles into the field egle, lerps the y angle toward 180 and writes back an upright rotation. In Update, the arrival branch stores the euler angles in a local called dr and checks whether y sits between 179.5 and 180.5.

The problem is only in the names, but it is a real trap. In MoveKingKong5 the roles are reversed: there, TargetPos gets flattened for facing and TargetPos2 is what MoveTowards heads for. A reader who learns "TargetPos2 is the move target" in one script will misread the other. "egle" is not a word a reader can expand, and "dr" says nothing about holding angles. I am renaming across these sibling scripts at once so the vocabulary lines up. Here TargetPos2 becomes LookTargetPos, egle becomes euler, and dr becomes angles. In MoveKingKong5 the same field becomes MoveTargetPos, and its second Euler scratch becomes idleEuler. That way each name carries its role and two files never share a name for opposite meanings.

I considered merging the two targets into one field, since this script always assigns them the same value. I am not doing that. Flattening the y of the look target each frame would then change the move target's height, and the player would stop descending or climbing toward the real point. Keeping two fields with clear names keeps the behavior exactly as it is. Equally, I am not touching the 179.5 to 180.5 window, the lerp rates or the speeds. This is a rename and nothing more.

What to watch: these fields are private and not marked for serialization, so renaming them should not drop values saved in scenes or prefabs. Still, I should confirm that no inspector-exposed field is involved. Unity also calls things by string through Invoke. MoveCatFox's Invoke string changes along with its method in this same effort, so I need to search this script for string references too. As far as I can tell, none of the renamed identifiers is a method called by name here, but that is worth a grep. The other scripts touched in this pass (SwingControl, MoveKingKong2, MoveCatFox, DragPlayer) need consistent renames and should compile cleanly together.

There is no logic to unit-test, so the check is behavioral. After the rename, play the tree sequence and confirm three things. The player should walk to PlayerMovePos while turning to face it, then turn to about 180 degrees and move to the next phase. On the move back, the player should return to PlayerIdlePos. On the fall, the player should end at PlayerMovePos, all with the same timing and facing as before.